The link item type, used when one parameter vector copies a value into a parameter of another vector, is nested inside ParameterVector. Any code outside that class that wants to build or walk links has to spell out the outer class each time, and the type cannot stand on its own. I want ParameterLinkItem to be a plain type in the DoasCore.Math.Fit namespace. The links must behave exactly as now, so that linked parameters and errors still receive their source values.

The class keeps the head of a doubly linked list of links in the mLink field. Several places walk that list with a local declared as ParameterVector.ParameterLinkItem and follow NextItem. These are the path that fixes a parameter, the single-parameter setter, the path that copies mParams into mParamsInternal, and the matching error paths that write mError and mErrorInternal. Each walk pushes the new value on to the linked target, where the parameter is held fixed. Inside the class the outer-class prefix adds nothing, because the short name would find the nested type anyway. Once the type moves out to the namespace level, though, the prefix points at something that no longer exists, and the file stops compiling.

So I drop the prefix on the mLink field and on each pFirst/pLink declaration. The short name then resolves to the type in the DoasCore.Math.Fit namespace. A using alias, or keeping a nested shell that forwards to the new type, would also keep the old spelling working. But either one leaves two names for the same thing, which is the clutter I want to remove. The loop bodies stay as they are, so the way values and errors flow to linked targets does not change.

The type definition itself has to move, probably into its own file, and its members must be visible enough for ParameterVector to reach NextItem and the other fields from outside. Every other place that spells ParameterVector.ParameterLinkItem needs the same edit, and that still needs a search across the project. I also need to make sure no second type with that name ends up in the namespace. For tests, linking a parameter of one vector to another should still push both the value and the error to the target after a single set and after a bulk copy, including with more than one link in the list.